The DETS saver can read haunched corner joints and two-truss rectangle column top joints but has no matching way to write them. Saving models that contain these connections should work alongside loading, so files round-trip instead of only one direction being supported.

In this saver class, ReadHaunchCornerConnection and ReadTrussDoubleRectangleColumnTopConnection exist as empty, non-inlined static methods that take a string array. Neither has a write counterpart. The other saver classes in the same namespace are gaining matching Write/Read pairs, and ConnectionHaunchCorner and TrussColumnTwoRectangleTopConnection are being introduced as thin subclasses so the savers have named types to accept. This class therefore needs WriteHaunchCornerConnection and WriteTrussDoubleRectangleColumnTopConnection, each taking an array of the respective type.

I'm keeping the existing style: private static, NoInlining, and empty bodies, placed directly beside their readers. I'm leaving the readers' void return types alone, even though other savers return typed arrays; reconciling that is a separate job. Any dispatcher that routes connection types to these writers probably needs a look. A test should at least confirm the class compiles against the new types and that the writers accept an empty array without error.